The WizardActionEventType enum lists many alias names for the same three step events: entered, exited and canceled. Callers mix them freely (OnEnter, Pre, PreActions, Enter and more), so the same event reads differently in each place. The enum should offer only its canonical names, and every caller should use them consistently so the code is easier to read and maintain.

In this expander, the three handlers that create step actions set EventType to OnEnter, OnExit and OnCancel. They then add the new action to the step's PreActions, PostActions or CancelActions. Those names are only aliases in the enum, equal to StepEntered, StepExited and StepCanceled. The values already match the lists, so behaviour is fine. The trouble is that the three events go by about twenty alias names in the enum: Pre, PreAction, OnEnterStep, Enter, NEXT and so on. Once the alias block is dropped from the enum, only StepEntered, StepExited and StepCanceled stay as names for these events, and every use of an alias has to move to one of them or it will not compile.

I switch each assignment straight to the canonical member. The numeric values do not change, so anything stored or compared by value behaves the same. The other callers need the same treatment: the property-editor array tags, the ActionType validation checks, the node re-tagging branches and the context-menu branches. That probably includes files I have not yet opened, so I will let a full build tell me what is left. A test should check that each handler creates an action whose EventType matches the list it is added to.